The numeric tolerance helpers for things like "is this near zero", "near one", "near another value", "is NaN" and "is NaN or infinite" are called through a class whose name gives no clue to what it does. Matrix checks such as HasInfinity, IsIdentity, NearlyEquals and IsSingular are hard to read and review as a result, and the same applies to geometry and snapping code elsewhere. Every call site should use clearly named numeric helpers with self-describing names, so a reader can tell what each check does. Behaviour must not change: the same tolerances and the same results.

Today Matrix answers its numeric questions through calls like tVuE.XVuG.FVuk, yVun, cVuv, bVuf and NVua. From the surrounding code I can infer what each one does. HasInfinity calls FVuk on all six components, so FVuk is the NaN-or-infinity test. IsIdentity calls yVun on the diagonal entries M00 and M11 and cVuv on M01, M10, Dx and Dy, all with 1e-5, so yVun is "near one" and cVuv is "near zero". NearlyEquals pairs each component with a.M00 and so on through bVuf, so bVuf is "near another value". IsSingular uses NVua to spot the NaN default that means the caller passed no determinant. None of this is visible from the names, and the same calls appear across the geometry code.

The cause is only the naming. The logic is correct. I want to move every call site onto Utilities.Numerics.NumericExtensions with IsNaNOrInfinity, IsOne, IsZero, IsNear, IsNaN and Round. Each call keeps its arguments and tolerances unchanged. One other option is a local private helper inside Matrix. I reject it because the same helpers are used in the guide-line snapping code, the arc code and the curve code, so a shared, named home is better than scattered wrappers. A second option is to keep the old class and only add comments. I reject that too, because comments drift and the call sites would stay cryptic.

On the form of the call: this file is a partial struct, and I don't want to risk a name clash or depend on its using directives. So I'll write the fully qualified global::Utilities.Numerics.NumericExtensions name at each call, as the other files that qualified tVuE.XVuG inline do. The arc file, which already has a using tVuE, can switch to using Utilities.Numerics and call NumericExtensions directly. The qualified form is verbose, but it is unambiguous.

Edge cases are where a silent behaviour change would hurt. IsSingular relies on NaN as a sentinel, so the new IsNaN must return true exactly for NaN. It must not also return true for infinity, or a caller passing an infinite determinant would have it quietly recomputed. The final check in IsSingular is IsZero(determinant, cutoff) together with determinant < 0.01. So IsZero has to treat the tolerance the same way cVuv did: as an absolute bound on magnitude, with the same inclusive or exclusive boundary. IsOne should measure distance from 1 in the same way. IsNear must be symmetric in its first two arguments, because the arc code calls it in both orders. I'll confirm each new method's body against the old one before switching anything.

Beyond Matrix, every remaining tVuE.XVuG reference in the project needs the same treatment. That includes the Round calls that pass MidpointRounding.AwayFromZero, where the rounding mode must carry over unchanged. After the sweep I'll search for any leftover reference, and only then decide whether the old class can go.

Tests should pin the behaviour so the rename can't shift it. IsIdentity should be true for the identity and for entries perturbed just inside 1e-5, and false just outside it. NearlyEquals should behave the same way per component. HasInfinity should return true when any single component is NaN, positive infinity or negative infinity. IsSingular needs two cases: with no argument it must compute the determinant, and with an explicit determinant it must respect both the scaled cutoff and the 0.01 ceiling. The pure scale by 100 described in the code comments makes a good case for that. A couple of Round cases at midpoints would also guard the AwayFromZero behaviour.